The launcher's named-pipe listener cannot be shut down cleanly. Its listening thread stays blocked waiting for a client even after the pipe is disposed. Stopping the listener should end that wait at once, so the launcher can shut down or restart the listener without a stuck thread.

Right now the listener loop creates a NamedPipeServerStream on _pipeName, inbound only, with the maximum number of server instances, and keeps it in _pipe. It then calls WaitForConnection, which blocks. When a client connects, it hands the pipe to Receive on the thread pool. Whatever code disposes _pipe to stop listening does not help, because a synchronous WaitForConnection on a pipe opened without the asynchronous option is not reliably interrupted by Dispose. The thread stays blocked until some client happens to connect.

My fix is to open the pipe with PipeOptions.Asynchronous and byte transmission mode, and to wait with WaitForConnectionAsync().Wait(). That keeps the loop's blocking, sequential shape. Disposing an asynchronous pipe cancels the pending connect. Wait() should then throw, probably as an AggregateException, and the existing catch in the loop picks it up. I still need to check what that catch does with the exception after dispose, and whether the loop exits instead of recreating the pipe. A test should dispose the listener while it waits and assert that the thread finishes promptly.